In LobyPanel, two local variables have cryptic abbreviated names: `screenR` in `Start()` and `saveZ` in `GetSavePosition()`. They should be renamed to say what they hold, so the notch check and the zone lookup read clearly. Behavior must not change.

In `Start()`, `screenR` holds the screen's width divided by its height. The float cast keeps that division from truncating. If the value is above 2, `isNotch` is set. The name hides that this is an aspect ratio, so I'm renaming it `screenRatio`. In `GetSavePosition()`, `saveZ` holds `ZoneManager.instance.curZoneID`. That is the current zone, not a "save" value, even though the method is called GetSavePosition. The name suggests a different source than the one actually read, so `curZone` fits better and matches the field it comes from.

Both are method locals, so the rename touches only their declarations and their single uses. No other file should need changes. I'm deliberately not renaming the method or touching the `> 2f` threshold or the loop over `mapPointers`. Behavior stays identical, so there's nothing new to test. At most, a compile and a quick check that notch detection and save-position lookup still work would confirm it.